The ribbon's glow drawing and the white shape fill method in Janus.Windows.Ribbon leak GDI+ objects. Every paint creates GraphicsPath and PathGradientBrush instances, and some of them are never released. With frequent repaints this builds up unmanaged handles and memory. All drawing objects should be released once the painting that uses them is done.

Each of these painting methods builds a GraphicsPath and, in the glow code, a PathGradientBrush. The method that fills the path with Brushes.White never disposes its path. In DrawGlow, the first block fills the bounds with pathGradientBrush and then moves on to computing num2, num3 and num4, and neither the brush nor its path is released. The later block does dispose the brush after g.FillPath, along with the clip region, but it leaves graphicsPath alive. Both types wrap native GDI+ handles. Ribbon painting happens often, so relying on the finalizer lets these handles pile up.

I'm adding explicit Dispose calls right after the last use of each object, which matches how the existing pathGradientBrush.Dispose() and region.Dispose() calls are already written here. Using blocks would be cleaner, but they would mean restructuring code that reuses variable names across blocks, so I'm staying with the local style. I need to make sure nothing touches a path or brush after it is disposed, and since the variable names are reassigned later in DrawGlow, I dispose before each reassignment. A test can only show that painting output is unchanged. A handle-count check over repeated paints would confirm that the leak is gone.